In the lazy accessor of UIFail that locates or instantiates the fail window, the local holding the GameObject is named with a leading underscore, so it reads like a field next to `_ui`. Give it a clear local name so the lookup-or-create logic is easier to follow, with behaviour unchanged.

The getter checks whether `_ui` is null. If it is, it looks up "UI Root/Camera/UI/UIFailWindow" with GameObject.Find. When that finds nothing, it instantiates "Prefab/UI/UIFailWindow" under "UI Root/Camera/UI" through AssetManager.Instantiate, then caches the UIFailWindow component in `_ui`. The local is called `_obj`, which follows the underscore-prefix convention the class uses for its `_ui` field. That makes it look like persistent state when it only lives inside the null branch. The name also says nothing about what it holds.

I'm renaming it to `window`, which says it is the window GameObject. I'm not restructuring the lookup, for example with a null-coalescing expression, because the task is readability only. Keeping the same branches keeps the change trivially reviewable, and Unity's overloaded null checks behave differently under `??`. Nothing outside this scope refers to the local, so no other code needs updating. A test would only need to confirm that the accessor still returns an existing window when one is present and otherwise instantiates one.